The scene builders for the theme settings screen, the bubble settings screen and the text area screen only set up the common UI. None of the objects those screens' scripts expect exist. So nothing on these screens can be driven or checked: the theme label, the eight panels, the panel-count, colour and reset pickers, the bubble editor, the panel list viewport. I want each of these scenes populated with the objects and components its scripts need, under stable names, so tests can open a theme from Select and check the real editing behaviour. Placeholder text should show in grey and typed text in black.

Right now OdaiSetting, FukidasiSetting and TextArea each just call Common() and return. Select already builds its controller and labels, but the Label helper only takes a name, parent and text and never sets a colour. The behaviour I want to test depends on colour: an empty theme name shows the placeholder in grey (0.6, 0.6, 0.6, 1), and a typed name turns black. So Label needs a colour parameter, and every caller has to pass one. The Select theme labels get white, and there is a shared Grey constant for placeholders.

For OdaiSetting I build a root with MainProductionOdaiSetting and fill in its fields. The PanelAnim Animation gets two 0.4-second clips, for bubble mode and theme mode. A theme input and label come next, and then eight panels under PanelList, stacked at 280 − 80·i. Each panel has a PanelControl with a number sprite, a colour sprite, a frame sprite and a body sprite, and each clickable sprite gets a Collider so the controller can disable it for unused panels. The tests use names like Waku4, Color5, Honbun6 and WakuLabel7, so those names have to be exact. One detail I have to keep straight: PanelControl.panelNo is 1-based, but PanelColorChange.panelNo is the zero-based index. Sending to Color3 should write panelColorFree2Save[2].

The pickers need some care with ordering. ColorSelectMain has to exist before the panel loop because each PanelColorChange holds a reference to it. Only after the sixteen swatches are attached can I deactivate it. The same goes for MatoSelectMain with its 2/4/6/8 buttons, and for ResetSelectMain, which both the main controller and a ResetControl reference. Tests check that a picker has closed with GameObject.Find returning null. That probably works because Find skips inactive objects, but it is worth confirming the host's Find behaves that way.

The theme screen and the bubble screen share a bubble editor: a body label limited to three lines, a frame-name input, and a frame label, both labels with grey placeholders. Rather than duplicate it, I'll add a small helper that creates the three objects and hands their transforms back through out parameters. Each caller then writes straight into its own component's fields, FukidasiSetting on the theme screen and MainProductionFukidasiSetting on the bubble screen. The LabelCopy object looks up "FukidasiWaku" by name, so it has to be created after the helper runs. The bubble screen also gets a TextFile label carrying LoadTextFile. The text area screen only needs a root with CreateTaxtArea; the spelling of that class name is unclear, but it is what the component is called.

The panel list is shown through its own camera with a UIViewport. Its source is the Main Camera, which I expect Common() to provide, and its corners are children of PanelList at (−200, 20) and (200, −360). WakuTouchAction also sits on the root. I haven't checked what it reads from the scene, so that still needs a look.

The tests should pin down several things. Typing a long theme name cuts it to ten characters, and clearing it restores the grey placeholder. Choosing four panels greys out panels five to eight, switches their sprites and disables their colliders. A swatch recolours only its own panel and closes the picker. A reset preset rewrites the slot, refreshes the labels and closes the reset picker. Entering bubble mode plays the panel animation, and the setting mode flips only after it finishes. After that, the frame and body labels show the stored texts.